Every caller of the enum lookup helper has to pass a module name, even when the enum's captions are keyed by the bare member name. Callers in that situation end up passing an empty string explicitly. Calls that have no prefix should work without any module argument.

Both overloads of InitLookupEditDatasource, one for a RepositoryItemLookUpEdit and one for a standalone LookUpEdit through its Properties, require moduleName. Per the doc comment, each caption is read as L[moduleName + member name]. When the localization keys carry no prefix, the caller has to write "" by hand. An empty string already yields the plain member name as the key, so the simplest fix is to give moduleName a default of "" on both overloads. That is better than adding new parameterless overloads, which would duplicate the bodies.

The two overloads take different first-parameter types, so adding defaults introduces no ambiguity. Existing callers keep compiling and behave exactly as before. New call sites in other files can drop the argument. A test should check that calling with no module name gives the same captions as calling with "", meaning captions looked up by the bare member name, and that a supplied prefix such as "Order:" still reads L["Order:Draft"].